The sweep mesher has a buffer type for measuring element quality, but nothing yet computes that quality. There is no way to tell whether the prisms and hexahedra built between layers are oriented correctly or how distorted they are. So we cannot report a quality range, count inverted elements, or judge an intermediate node position during smoothing by its effect on nearby elements. We need a signed-volume check, a scaled-Jacobian measure and orientation detection for swept wedges and hexes. They should run without allocating per element, so they stay cheap inside smoothing loops.

Right now this file holds only SweepQualityBuffers: an eight-slot node array and three three-component scratch vectors, with usings for CaeGlobals and GmshCommon. Nothing here consumes those buffers. I want this file to become the home of the quality math, a static SweepQuality class, so I am moving the buffer class unchanged into its own file. The quality code then depends only on System and the sweep mesh data.

The elements are implicit. Each source element from SweepMeshData.SourceElements, with 3 or 4 nodes, is extruded between layer k and k+1. Node indices come from data.Index(layer, sourceNode). GetElementNodes writes the bottom face and then the top face into the Nodes buffer. A flip flag swaps which layer counts as bottom, because the source face winding may give negative volume depending on sweep direction. FillOrientedElementNodes builds the element once, checks SignedVolume, and rebuilds it flipped if the volume is negative, returning whether it flipped. ComputeOrientationFlip adds up the signed volumes of the first layer over the whole source mesh, so the caller gets one global answer.

For volume I use the simplest formula per shape. A wedge is split into three tetrahedra, (0,1,2,3), (1,2,3,4) and (2,3,4,5). A hex uses the centre Jacobian of the trilinear map: three averaged edge directions from sums of opposite faces, with the determinant divided by 64. That is accurate enough for a sign test and avoids a full hex tet split.

For quality I use the scaled Jacobian, the minimum over corners of the determinant of the three normalised edge vectors leaving that corner. The corner tables _hexaCorners and _wedgeCorners list the three neighbours in right-handed order, so a well-formed element gives values up to 1. A zero-length edge returns 0 at once rather than dividing by zero. Both routines reuse E1, E2 and E3 from the buffers, so nothing is allocated in the inner loops.

MinQualityAroundNode is there for smoothing. A node on layer L belongs to elements in the slab below (L-1) and the slab above (L). I clamp the range to max(0, L-1) through min(NumLayers-2, L), so the first and last layers only see one slab. The elements around a source node come from NodeElementStart and NodeElements, which I expect to be a CSR-style adjacency; I still need to confirm how that is filled. GetQualityRange walks every element in every slab and returns the min, the max and a count of elements whose quality is at or below zero. It falls back to 0/0 when there are no elements, so callers never see MaxValue.

Several things need tests. A unit cube hex and a right-angle wedge should give scaled Jacobians of 1 and about 0.707, and positive volumes of 1 and 0.5 when wound correctly. Reversing the layer order should make ComputeOrientationFlip return true, and FillOrientedElementNodes should flip that element. A node with a collapsed edge should give quality 0. For MinQualityAroundNode, nodes on layer 0 and on the last layer must not index outside the layer range. GetQualityRange on an empty source mesh should return zeros. The callers in the sweep mesher need wiring to these functions, and any code that referenced SweepQualityBuffers through this file must still compile after the move.